CancelDisconnect and ReadSmsData can throw a NullReferenceException when there is no session object, or when the WAN SDK instance has not been created yet. Both should instead fall back to their existing "nothing to do" or "not connected" behaviour, so callers don't crash during startup or teardown.

CancelDisconnect calls SM.GetSession() and reads s.SessionID straight away. Its own doc comment admits the session is dereferenced without a null check. If GetSession returns null, the method throws instead of logging "CancelDisconnect ignored: no Data session" and returning. I'll treat a null session the same as an empty SessionID by short-circuiting on null in that first guard, and update the summary to say so. The alternative is to make GetSession never return null, but that would mean changing SM and all its callers. A local guard is smaller and matches the early-return pattern the method already uses.

ReadSmsData has the same kind of problem. It reads WANSDK.State directly, so a null WANSDK throws rather than returning an SmsData with Status NotConnected. Adding a null check to that condition routes the uninitialised case into the existing NotConnected path. Tests should cover three cases: a null session makes CancelDisconnect log and return, a null WANSDK makes ReadSmsData return NotConnected, and the non-null paths behave as before.